The work-result screen reads rows from wWorkResult and prints them, but its fetch call still describes each column with the old generic type tags (BIN, STR, DIG). The UDB client now describes columns by their database type: long, char and varchar. Other views that read the same tables are moving to that scheme. This screen needs to describe each of its sixteen columns the same way, matching how each column is stored, so the view builds and the values come back correctly. It should also agree with the other callers that read wWorkResult.

Right now the query in this view calls SocketManager.UDBClient.dbFetchRead on "wWorkResult" with sixteen column descriptors. Each descriptor gives a column name, a DefColType tag, a target buffer, the buffer size and a returned-length buffer. The tags are BIN for the L_ columns, STR for most C_ columns, and DIG for C_WorkDate and C_ShiftCode. Those tags say little about how the column is actually stored. The client's type set is now named after storage types, and the holiday and special-shift readers elsewhere in this namespace already pass COL_LONG, COL_CHAR and COL_VCHAR. This call site is one of the places still on the old names, so it needs to move as well.

The real work is choosing the right storage type for each column rather than renaming tags one for one. The L_ columns (L_UID, L_InTime, L_OutTime, L_LateTime, L_LackTime) are integer-valued, so they become COL_LONG. Their buffer and length arguments (uidLen and binLen) stay as they are. For the text columns I follow what I believe the schema holds. C_Name, C_Unique, C_OfficeCode and C_ShiftCode are variable-length, so they become COL_VCHAR. C_OfficeName, C_PostCode, C_PostName, C_StaffCode, C_StaffName, C_WorkDate and C_ShiftName are fixed-width, so they become COL_CHAR. The special-shift reader already treats C_WorkDate as COL_CHAR and C_ShiftCode as COL_VCHAR, which backs up my choice for the two columns that were tagged DIG. A blanket swap of STR to COL_VCHAR would be simpler, but it would misdescribe the fixed-width columns. The server probably uses the tag to decide how to pad or trim the returned bytes.

Edge cases follow from that choice. A COL_CHAR column may come back padded to its full width. The returned-length buffer for those columns then reports the padded length, and the printing code may need to trim before display. I should check that the target buffers, for example workDate, are at least as long as the declared column width, or a value could be truncated. The column count argument stays 16, and the order of descriptors is unchanged, so the downstream loop that reads each buffer does not need reordering.

Beyond this file, every other caller that passes DefColType still needs a look so that none keeps an old tag. That includes the report view that reads wWorkResult with 27 columns and the transfer form. The same goes for comparisons of the return byte against the old ProtocolConst codes, since neighbouring code now compares against DefRsp.RSP_OK and RSP_ERROR. I also want the same column in wWorkResult to carry the same type tag at every call site, so the readers stay consistent with each other.

A test should run the fetch against a wWorkResult row with known contents. It should check each buffer's value and returned length. The check must cover a long value such as L_UID, a varchar such as C_Name, and a char column such as C_WorkDate. It should also confirm that the loop stops on the end-of-data response and that an error response is reported.